The ticket microservice connection methods, including GetTicketConfig, NotifyTicket and CallNextTicket, always hand back an empty default value, even when the remote call succeeds. Callers therefore never see the actual result. They should receive the result returned by the service.

Each of these connection methods ends the same way. A try block makes the call, a catch prints "Error: " plus the exception message, and then the method unconditionally returns default. The result of the request is never passed to the caller, so every caller of the generic T methods gets null or a zero value. The fix is for each method to return the result field of the response object.

For the response to be usable after the catch, it must be declared before the try rather than inside it. I need to check how each method declares it now. If the exception is thrown before response is assigned, then reading response.result would fail with a null reference, so I have to look at what it is initialised to. A test should confirm that a successful call returns the deserialized result from each of the four methods, and it should also cover how each method behaves when the call throws.